Two gameplay faults need fixing and regression coverage. First, buying upgrade levels for items should raise the player's maximum health by three per level, from a base of 50, and the board should reflect that. Second, a tile dragged while it is still popping into the board can stay undersized and marked as spawning, so it looks wrong and cannot pop again. Both hurt normal play.

The max-health rule should be checked through a real level start, not by calling the calculation directly. Starting level 1-1 with skillLevels12 at 2 and modLevels12 at 3, the player should report GetHealthMax of 50 + 3 * 3. That pins the per-level bonus of three, though only for item 12's levels. To get there I reuse TacticsTests.StartLevel, so it must become internal rather than private. The exact way prefs map to counted levels is worth one more look in the player script before I commit to the expected number.

For the spawning tile, the fix probably needs to end the pop-in tween when the tile is touched: clear tileIsSpawning and snap spriteAnimObj.scale to full size. Otherwise the tile stays half-grown and is never treated as settled. To reproduce it, I play turns until the board locks after a chain, run frames until it unlocks, and pick a tile that is still spawning. I drag it, wait one second, then assert that tileIsSpawning is false and that scale.x equals board.GetTileWidth(). The run-until-unlocked step and the tile lookup belong in Play, so other tests can share them. The .First call on Play.Tiles() means System.Linq is needed here.